The remote-control test does not exercise the program's own remote control. It wires up a private handler that mimics how the application answers GetRemoteAppInfoReq, with hard-coded version numbers, and talks to a bare TCP server. So if the real remote control stops starting, stops answering app-info requests, or reports the wrong version, the test still passes. The test should drive the program's actual remote-control component through start, request and stop. It should check that the reported major version matches the application assembly's version, not a made-up value.

Right now the test builds its own MsgHandler, registers a nested AppInfoHandler, and starts a TcpServerConnection on a free loopback port. The nested handler answers GetRemoteAppInfoReq with eMuxXpert and versions 1, 2, 3, 4, and the test asserts MinorVersion equals 2. That proves the transport, the session-id checks and the message conversion work. It proves nothing about MuxXpert.RemuxRemoteControl, the class the program actually uses. Its comment even admits it is a copy of that class's behaviour, which is exactly the kind of duplicate that drifts.

I want the test to construct RemuxRemoteControl itself and call StartRemoteControl(port) and StopRemoteControl(), the same way RemuxMainForm starts it once its handlers are running. The constructor takes four arguments. For this test I pass null, null, 0, null, because only the app-info path is exercised. I still need to confirm that the constructor and the app-info handling don't dereference any of those arguments. If they do, I need minimal real objects instead. I also need to check whether StartRemoteControl binds loopback or all interfaces, and whether it returns a result I should assert. The old code asserted ResultCode.Success from StartServer. The client connection retry loop still covers the case where the server isn't listening immediately.

For the version check, hard-coded numbers would only move the duplication. The real handler presumably reports the application's assembly version, so I compare MajorVersion against typeof(MuxXpert.RemuxMain).Assembly.GetName().Version.Major. That keeps the test valid across version bumps. It does assume RemuxRemoteControl reads its version from that assembly. I should verify which assembly it reads, since comparing against a different one would fail spuriously. The eMuxXpert app-name assertion stays as it is.

The rest of the test stays as it is and should keep passing against the real component. That includes the wrong-session-id response returning SessionIdInvalid and the later exchanges. Stopping through StopRemoteControl must still close the client side, so the final read returning 0 pins down that shutdown really tears down connections. The nested handler class and the direct MsgHandler/TcpServerConnection wiring then go away entirely.